Getting the user's current position is unreliable. If the user declines the location permission, the helper still tries to read the location. The half-second timeout is usually too short for a first fix, so a missing position makes the call throw when it reaches the coordinates. Callers need a plain "no position" result rather than a crash, and the helper should wait long enough to get a real fix.

Today currentPosition checks the location permission and asks for it when it is not granted. It throws away the result of that request, so it goes straight on to CrossGeolocator.Current.GetPositionAsync whether or not the user agreed. The read uses TimeSpan.FromSeconds(0.5), which is rarely enough time for a cold GPS fix. The result is then dereferenced without a check, so a null position throws when Latitude is read. The cause of both failures is that the helper assumes every earlier step succeeded.

I will assign the request's return value back to status and return null if status is still not granted. After the read I also return null when position is null, so "no permission" and "no fix" look the same to callers. Throwing a custom exception is another option, but callers already await a string, and null is the simplest signal. I am raising the timeout to ten seconds, which is generous but bounded. Callers still need a look to make sure they handle null. A test should cover a denied permission and a null position, checking that both give null and neither throws.